The sync tests and the account tests each carry an identical private helper that starts a local game server on a free port with its own temporary data file. The copies can drift apart. I want one shared way for any test to get such a server, so the setup is written once and stays consistent across test classes.

Right now SyncTests and AccountTests each define a static Server() method. It builds a GameServer.Server on port 0 with a data file under the temp directory named "gs-" plus a random file name plus ".json", starts it, and returns it. Every test that needs the server calls its own class's copy. The duplication exists only because each class grew its own copy. Play is already the static helper that tests use for Open, Profile, Do and Row, so that is the natural place for one public Server().

I could put it in a shared base class, but these test classes do not inherit from anything, and the tests already call Play for everything else. Adding a base class would be a bigger change for no benefit. I move the body over unchanged, then delete both local copies and point each call site at Play.Server(). That includes the no-internet sync test, which starts its server only after the offline check. The try/finally blocks around each server stay as they are. The tests themselves already cover the behaviour. What matters is that they still compile and pass, and that each server still gets its own data file, so that tests which delete or block that file stay independent.